The upgrade-equip-item popup class reuses vague local names throughout. Almost every method calls its GameObject `obj`, whether it holds a freshly spawned child popup or a button blocker. The stat-label string is just `text`. When reading or debugging this popup, you have to trace each assignment to learn what a variable refers to. Please give these locals names that say what they hold, so the blocker toggle, the stat lines and the child-popup spawning each read clearly. Behaviour, prefabs, visibility rules and callbacks must stay exactly as they are.

The class opens many child popups in the same way. It fetches a prefab through `LocalDefine.GetPopupPrefab`, adds it under `UICamera.popupEventHandler.gameObject` with `NGUITools.AddChild`, and takes a component off the result. Each time the spawned instance goes into a local called `obj`. This happens in `DoReleaseEquip`, the jewel insert path, the socket and emperor-socket openers, the six weapon, armor and accessory change branches, and the evolution opener. In the setup code, `obj` also holds something quite different: whichever of `obj_ButtonBlocker_HasHero` or `obj_ButtonBlocker_Default` matches `bHasHero`. That blocker is then activated when `equip.form.only_type` is not 0. The stat block declares one `string text` and reuses it for the STR, DEF, HP, DEX and INT lines.

Nothing here is broken. The trouble is that one name covers two unrelated roles in the same class. It also sits right next to fields that start with `obj_`, so `obj` and `obj_ButtonBlocker_...` are easy to confuse when scanning. `text` is just as vague next to the `.text` property it gets assigned to, so `mStatus.text = text` tells the reader very little.

I want each name to describe its role. I'll call the chosen blocker `blocker`, every spawned popup instance `popupObj`, and the shared stat string `statusText`. I considered going further: folding the repeated AddChild-and-GetComponent sequence into a helper, or collapsing the five near-identical stat branches into a loop. Both would change the structure of many methods and make the change harder to review, and neither is asked for. A pure rename keeps every call, argument and condition exactly as it is, so review reduces to checking that names match.

The risky part is scope. Several of these spawn sites go on to set closures such as `closedCallback` and `clickOk`. I need to check that no lambda body, and no later statement in the same method, still mentions the old `obj`. The compiler should flag any leftover, since the old local won't exist anymore. I also need to confirm that `popupObj`, `blocker` and `statusText` don't collide with a field or another local in the same scope. A clash with a field would compile silently and shadow it. The branches inside the equip-change method each declare their own local in a separate block, so reusing `popupObj` across the if/else arms is fine, as `obj` was before. The `statusText` local is assigned in every branch that reads it, and the else branches don't read it, so definite-assignment rules still hold.

No other code should need to change. These are method locals, so no callers, serialized fields or prefabs reference them. The inspector-bound `obj_ButtonBlocker_*` fields keep their names.

Since behaviour must not move, a test should pin down what the code already does. The blocker for the current hero state should become active exactly when `only_type` is not 0. Each stat label should show only when its value is above zero, with text built from the matching `UI_LABEL_*` string plus " + " and the value, and stay hidden otherwise. Each action should still spawn the same prefab and pass the same data to the child popup. A clean compile, plus a manual pass through release, jewel, socket, equip change and evolution, should confirm that nothing drifted.